Clean up some confusing leftovers in the SIMPL manifest loader before more work goes into it. The top-level logic check tests `manifest.Logic` for null twice, and a comment defends the duplicate. There are also stray spaces before `.Count` and in the argument passed on. The loops over BACnet devices and Ethernet devices name their variables `cresDevice` and `cresNode`, which suggests Cresnet devices and misleads readers. There is also a `using` for an interop namespace that nothing appears to need. Behaviour must stay exactly the same. This is a readability pass only.

The top-level block checks `manifest.Logic != null` twice before reading `Count`. The second check adds nothing, and a comment says as much instead of fixing it. It also writes `manifest.Logic .Count` and passes `manifest.Logic ` to `AddLogic` with a stray space. That compiles, but it looks like a typo and makes people wonder whether something else was meant. I want one null check, one count check, normal member access, and no comment. The call to `AddLogic` keeps the same arguments: `parentHandle`, the logic list, `resolver`, null substitutions, `workingDir`, `outFilePath` and `false`. Short-circuit evaluation makes the single check equivalent to the doubled one.

The bigger problem is naming. In the two BACnet loops, the iteration variable over `bacNode.Devices` is `cresDevice`, even though the elements are `BACnetDeviceTreeNode` and the code casts them to `BACnetRemoteDeviceNode` or `BACnetHostedDeviceNode`. The `ResolveDevices` overload that takes a `List<EthernetDeviceTreeNode>` does the same thing: `cresDevice` for the loop item and `cresNode` for the cast `EthernetDeviceNode` and `ExternalEthernetDeviceNode`. There is even a local `cresCode`. The name probably came from copying the Cresnet handling. Anyone reading the Ethernet path now has to remember these are not Cresnet nodes.

I'll rename the BACnet loop variables to a neutral `device`, since `bacRDevice` and `bacDevice` already carry the specific type. In the Ethernet method I'll use `ethDevice`, `ethNode` and `ethCode`. Each name is local to its loop or branch, so the `ethNode` inside the `EthernetDeviceNode` branch and the one inside the `ExternalEthernetDeviceNode` branch don't clash, just as the two `cresNode` declarations didn't. I also need the fallback error message that prints `GetType()` of the unhandled node to use the renamed variable. I'll leave the log text "Could not set Cresnet ID for ..." alone. It is user-facing output, and whether it should mention Cresnet for Ethernet devices is a separate question. Changing it could break anyone who matches on log text.

I considered a broader cleanup, such as pattern-matching casts instead of `is` followed by `as`, or pulling the duplicated BACnet loops into a helper. That would change the shape of the code and widen the review. A pure rename plus the redundant-check fix is easy to verify line by line, so I'm keeping it to that.

The `System.Runtime.InteropServices` using looks unused in this file. Before removing it I'll search the file for `DllImport`, `Marshal`, `StructLayout` and similar attributes or types. If anything depends on it, the build will tell me immediately. No other file should need to change, because every renamed identifier is a local variable.

Since behaviour is meant to be unchanged, a test should pin down that existing outputs stay identical. Loading a manifest with top-level logic should still add it. A null logic list and an empty one should both skip it. Ethernet devices with sub-devices, extenders, smart objects and an external manifest with substitutions should resolve the same way. An unknown Ethernet node type should still log the "not been implemented yet" error with its type name and return false. For BACnet, remote and hosted devices should still fill slots in order from 1.